The BD-series camera driver treats a motion detector's on/off state as possibly unknown, and reading it blindly can fail. For example, checking whether any detector is on while polling status can throw when one detector's state was never filled in. Every motion detector should always have a definite on/off state, so that writing settings and polling motion status work reliably.

Right now `IsDetectorOn` is nullable. When building the `Event.E{n}.Actions.A0.Enabled` parameter, the code guards with `!= null` and then reads `.Value`, in two places. The status-polling path does `motionDetectorConfigListCache.Any(m => m.IsDetectorOn.Value)` with no guard at all. There, a single detector with an unset state throws `InvalidOperationException` inside the try block, and a motion check fails for no real reason. I am making the property a plain bool, decided when the config is read, rather than adding null checks or `GetValueOrDefault` at each call site. An "unknown" state is not meaningful for a camera that reports yes or no. In this file the call sites then use the value directly: the ternary picks `cYes` or `cNo`, and `Any` reads the bool.

The `!= null` guards around the two parameter builders stay as they are. On a non-nullable bool they are always true, so they are harmless, but they probably produce a compiler warning and deserve a later cleanup. Whatever populates the config elsewhere has to set a concrete value, and I still need to check that. A test should pin down two things: saving a motion config writes `Enabled` as yes or no to match the flag, and polling reports motion off when every detector is off, without throwing.